Querying adapter adjustment info ignores the caller's input, so the driver is never told which adjustment to describe and every request returns the same or wrong data. The query should honour the requested adjustment so callers get information for the one they asked about.

Right now the method builds a CWDDECMD_DI_ADAPTERADJUSTINFO but passes only its cmd header to EscapeCall.DoOneDriverCall. The adapterAdjustInput the method receives is never placed in the request. The comment itself says "Only the header is sent", so the DI_ESCAPE_GET_ADAPTER_ADJUSTINFO escape reaches the driver without saying which adjustment is meant. The result is still cast into adapterAdjustInfo and returned whatever the status.

I'll copy adapterAdjustInput into cmd.InAndOut and send the whole cmd structure, not just the header. I won't pass adapterAdjustInput by itself, because the escape probably expects the header and payload laid out together. I need to check that DoOneDriverCall marshals a full command struct, with its complete size, the same way it handles the header alone. The rest stays as it is: the status is the method's return value, and the output is overwritten regardless of status. A test should show that different input adjustments produce different returned info.